The generated Lua binding files cannot be compiled together into the one `Bindings` class. Each file declares its own copy of the shared interpreter state, API handle and lifetime handlers. The class should hold a single shared set, so the bindings build and all use the same state.

Every generated part of `Bindings` declares `lua`, `api`, `gcFunc` and `closeFunc` again. The AnimationSkin file also declares the class without `partial`. C# does not allow the same member in more than one part of a partial class, and every part must be marked `partial`, so the files cannot compile as one class. Where the copies carry comments, they describe the same roles: `lua` is the single state the callbacks use, `gcFunc` is the shared `__gc`, and `closeFunc` serves both `__close` and `free`. So one declaration is the intent. Renaming the fields per file would not work, because the lambdas refer to them by these exact names.

I'll remove the per-file declarations and mark the AnimationSkin part `partial`. I still need to confirm that one declaration remains and that a constructor assigns these readonly fields. The generator template probably needs the same fix. The usings that are no longer needed can go. A test should check that the project builds and that `free` and `__gc` run against one state.